Cancelling an ambisonic video download goes wrong once the video file has finished and only the spatial sound file is still downloading. Pressing Cancel or the download/play toggle at that point can fail, and the sound download may keep running. Cancelling at any stage should stop whatever is still downloading and return the preview to its Download button. A preview reset should also clear any in-progress state and spinner.

Right now, both cancel paths (`downloadCancel` and the downloading branch of the toggle) look up the video's download with `mDownloadManagerRef.get(mVideo.mTitleSlug)` and call `cancel()` on it without checking for null. For an ambisonic video the video part can finish while the "_TBE" sound part is still going. The video entry is probably gone from the manager by then, so the lookup returns null and the cancel throws. `downloadCancel` does look up and cancel the sound download when `mIsAmbisonic` is true, but the exception stops it before it gets there. The toggle path never touches the sound download at all.

I'll guard both lookups with null checks. In the toggle path I'll also look up and cancel the "_TBE" download, guarded the same way. Checking for null there is harmless for non-ambisonic videos, so I won't also require `mIsAmbisonic`. While I'm here, the reset code clears the timing flags but leaves `mPreviewInProgress` set and the spinner possibly visible, so I'll clear both. A test should mark a video ambisonic and point its sound URL at a server that never replies. It should wait until the mp4 exists and the label shows 50%, then cancel through both paths. After each cancel it should see the Download button come back and the app keep running.